Several names in the main window code say something other than what they do. The elevation check is named after an editor role, the Explorer program constant after diagnostics, the update button's handler after closing, and the restart check after installation. I want them renamed so callers and readers can trust the names.

In this file, startup calls Elevation.EnsureEditor. Per its doc comment, that method checks whether the process runs as administrator and, if not, offers an elevated runas copy. Diagnostics_Click starts AppText.DiagnosticFolder with session.DataRoot, and that constant is just "explorer.exe", documented as the program that opens the data folder. Neither name matches what it is. Elsewhere it's the same pattern: the update button's handler is OnCloseClick, which mostly runs an update check and leaves the window open. InstallDetector.IsGameInstalledAsync really answers whether the game was written after this process started.

I'm choosing renames, not new wrappers or aliases. Keeping the old names beside the new ones would keep the confusion around. So I'll use EnsureAdministrator, FileExplorer, OnUpdateClick and IsGameUpdatedSinceStartAsync, and fix every call site plus the doc comment that names OnCloseClick. No behaviour changes. It's worth searching for any string-based references, such as XAML event hookups, that the compiler won't catch. A test only needs the build to pass and the existing flows to behave as before.